The WPF client code is full of casts that do nothing. Examples are `(Brush)new SolidColorBrush(...)` when setting Foreground or BorderBrush, `((UIElement)BtnSend).IsEnabled`, `(string?)` on a value that is already that type, and `(double)` inside a Thickness constructor. They make long UI-building lines harder to read. They also suggest a conversion is needed when none is. I want these casts gone across the client, starting with the bot DM requests dialog, with no change to behaviour or appearance. This is cleanup that makes later edits to these dense UI lines easier.

In OpenBotDmRequests the grant list is built entirely in code. There is a red error line, a grey empty-state message, and a bordered card for each grant with a bold title and a small status line. Every one of those brushes is written as `(Brush)new SolidColorBrush((Color)ColorConverter.ConvertFromString("#..."))`.

The outer `(Brush)` cast adds nothing. SolidColorBrush already derives from Brush, so assigning it to TextBlock.Foreground or Border.BorderBrush is an implicit upcast. The cast only lengthens lines that are already very long, especially the status line with its chain of conditional fragments.

I drop the `(Brush)` prefix at each of these sites and keep the inner `(Color)` cast. That inner one is not redundant. ColorConverter.ConvertFromString returns object, and the SolidColorBrush constructor needs a Color. Removing it would break the build, so I leave it alone. I also do not switch to named colours, Brushes constants or shared resources here. That would be a visual refactor with its own risks, and the goal is purely to remove noise. The hex strings stay exactly as they are: #B4232A, #8B97A5, #E1E7EE, #1F2733 and #6B7885.

The same pattern shows up elsewhere in the client, so I sweep it in the same pass. The storage list in OpenSettings has the same brush casts, and there the colour ternary between #1A6B47 and #9AA5B1 stays intact. The send path casts BtnSend and TxtInput to UIElement just to reach IsEnabled and Focus(), but those members are reachable directly on the controls. TablesPage's CellOf casts an element of Cells to `string?` in a conditional whose other branch is null. I believe the ternary still types as `string?` without the cast, because the method's return type and the element type should line up; I need to confirm that Cells holds strings. The UI self-check casts `_editorHost!.Child` to DependencyObject before passing it to FindChild. The swatch Thickness wraps an int ternary in `(double)`, but Thickness has a single-double constructor and int converts to it implicitly. In the image-loading code, the extra locals imgCtrl, hintCtrl and fileForImg are just aliases of img, hint and f in the same scope, so I use the originals.

One cast I deliberately keep is the `(Brush)` around `settings.window.FindResource("Accent")`. FindResource returns object, and that ternary needs a common type with the SolidColorBrush branch, so the cast there is doing real work.

On edge cases, the thing to watch is overload resolution and conditional typing, not runtime behaviour. For Thickness, dropping `(double)` must still bind to the uniform-thickness constructor. For the FindChild call, the generic's parameter type needs a look, to make sure Child (a UIElement) still converts without help. For the image locals, I should check that nothing between their declaration and the async calls reassigns img, hint or f. Otherwise the aliases were capturing something on purpose; in the lines I am touching they are only read.

There is no logic to unit test. The real check is that the project compiles with no new warnings. After that, open the bot DM requests dialog in its three states: failure, empty and populated. Confirm the text and border colours match what they were. Also confirm the send button still disables and re-enables around a send, and that the swatch borders still show 2 for the selected swatch and 1 for the rest.